The satisfaction graph's calculate method in SatisfactionResult is hard to follow. Its locals carry meaningless names like dictionary, item, f, num and num2, so a reader cannot tell which value is the guest's averaged rating, which are the low and high histogram buckets, or what the map holds. Please give these locals descriptive names that say what they represent, without changing the computed graph in any way. This matters because the bucket spreading and percentage math is subtle, and careless edits could easily break it.

Today calculate seeds a map with ten keys, 0 through 9, each at zero. It then walks the population returned by getPopulation(reach). For each guest it averages the price-satisfaction, cleanliness and experiences ratings. It widens that value by spread, a random fuzz drawn from fuzzyRange, and skew, and floors the lower and upper ends into buckets clamped to 0–9. The guest's weight is split evenly across every bucket in that range, scaled to a percentage of the population count. The map is finally projected into Vector2 points in satisfactionRatings. None of the names say any of this: dictionary is really percentage-of-guests per rating bucket, item is a guest, f is the averaged satisfaction, and num and num2 are the lowest and highest bucket.

I'm doing a pure rename: guestPercentageByRating, guest, satisfaction, lowestBucket and highestBucket. The loop counter j stays, because it is idiomatic. I'm not restructuring the math. Pulling the two bucket expressions into a helper is tempting, but it would change the shape of the code. It could also shift the order in which UnityEngine.Random.Range is called, which would alter results for a seeded run. Keeping the expressions identical, with the lower bucket's random draw before the upper one's, preserves behaviour exactly. The same kind of renaming fits other numbered locals elsewhere in the project, such as a fade step and the rotated min/max bounds, but each is independent.

Nothing outside the method refers to these locals, so there are no callers to update. A test would fix Random's seed and compare satisfactionRatings before and after. It would cover a guest whose range spans several buckets, clamping at 0 and 9, and a non-empty population, whose per-bucket percentages sum to about 100. An empty population still needs a look, since the division by count is unchanged.